The aiming sway code in WeaponController is hard to read. The local that holds the target transform is capitalised like a type. The random coin flip that picks a sway direction reuses two throwaway single-letter locals, `i` and `d`. COR_MoveHandle copies its `duration` argument into an extra local before using it. None of this changes behaviour, but it makes the sway and handle-lerp logic harder to follow and review. Please tidy these names so the intent reads directly from the code, and keep the aiming and handle movement behaving exactly as they do now.

In the aiming block, the target's transform is stored in a local named `Target`, PascalCase like a type or property. Each sway component gets a random factor divided by 210 and scaled by one plus a tenth of the distance. Its sign is then picked by a coin flip: `UnityEngine.Random.Range(1, 3)`, whose integer form excludes the maximum, gives 1 or 2. That result goes into `i`, and `d` becomes 1 or -1 from it. Both locals are reused for the y axis. In COR_MoveHandle, `duration` is copied into `time`, and `time` drives both the loop condition and the lerp fraction.

Nothing is broken. The problem is readability. `Target` breaks the usual camelCase for locals. `i` looks like a loop counter and `d` says nothing. `time` is a redundant alias that also reads like Unity's `Time` class, which the same coroutine uses through `Time.deltaTime`. I'll rename these to `target`, `roll` and `sign`, and drop `time` so the coroutine uses `duration` directly. The comment above the sway math mentions "i is 1 or 2", so it has to be updated to name `roll`, or it will point at a variable that no longer exists.

I could pull the coin flip into a helper, or swap it for something like a random bool. I'm not doing either. The goal is naming only, and replacing the Random calls could change the random sequence. Keeping the same two Range calls in the same order keeps the draws identical. Both rolls still share one pair of variables, as before.

Edge cases carry over unchanged. A zero `duration` still skips the loop, because `elapsedTime < duration` is false from the start. The sway is still skipped while `IsAnyGUIActive` is true, and `LookAt` still targets the same transform. Every renamed local is declared and used only inside these methods, so I don't expect other files to need edits. A quick search is still worth doing. A regression check should pin down two things. First, with a fixed random seed the weapon handle's final rotation matches the previous behaviour. Second, COR_MoveHandle with zero and positive durations ends at the same pose as before.